The test names in the puzzle and tutorial test file carry planning job numbers, J76 through J84, instead of saying what they check. The header comment lists those numbers as well. The numbers meant something while the work was being planned, but now they get in the way. A reader who sees J80 in a runner's output has to open the file to learn that it is the game-over test. One number, J78, is even shared by two tests. Each test and its body should be named for the behaviour it covers, so failures can be read at a glance.

Right now each test in this class is a one-line Fact that builds a Device and runs a static body through it, and both parts are named after the job: J76_StageMap runs J76Body, J77_ReadyAndItems runs J77Body, and so on up to J84_ContestTutorial. The header comment starts with "Jobs J76-J84:". The one exception already holds: J78_NoHeart_LifeRecovery runs a body called NoHeartBody, which shows the naming I want. The sibling test classes for the daily chain, furniture and shops use the same J-prefix scheme and are getting the same treatment, so here I match what they do.

The reason to rename is that a job number tells nothing in a test report. It also makes trouble here: J78 covers both playing a stage and the no-heart recovery. The order is odd too, since J82, the main tutorial, sits at the bottom of the file after J83 and J84. Names that describe behaviour fix all of this without moving any code.

For most tests I just drop the prefix: StageMap, ReadyAndItems, ClearAndRewards, GameOverAndNext, ShareResultAndDrop, NoHeart_LifeRecovery. Each body except NoHeartBody takes the test's name plus "Body", which follows the NoHeartBody pattern. Four names need more thought. J78_PlayStage becomes PlayAStage, and its body PlayAStageBody. The three tutorials are harder. StudioTutorial or ContestTutorial alone would clash with, or at least read like, the game types ContestTutorial and probably StudioTutorial, which the tests refer to in tap strings such as "tap ContestTutorial.NextPhase". A method named ContestTutorial inside the test class would make those references harder to read. So the test methods get the suffix "FromStart": StudioTutorialFromStart, ContestTutorialFromStart, MainTutorialFromStart. Their bodies are StudioTutorialBody, ContestTutorialBody and MainTutorialBody. Those don't match a type name exactly and say what they are.

I leave the bodies, their helpers, the tap strings and the assertions as they are. Only the identifiers and the header comment change. The comment keeps its list of areas (stage select, ready window, result screen, main, studio and contest tutorials) and drops the job range. Other helpers keep their names, such as ToSelect, Node, Result, CloseShareResult, Steps and CatType, because they never carried numbers. The order of methods in the file stays as it is, so MainTutorialFromStart stays at the end.

Each private body is only passed to d.Run inside its own Fact, so renaming a body means updating only that one call. I still need to search the rest of the project for any other reference to these J-names: CI filters, scripts that pick tests by name, or docs that cite J76–J84. Those would break without any warning, because xUnit finds tests by reflection. I can't say from this file alone whether any exist, so that search has to be done.

No new test is needed. What counts is that the suite still finds and runs the same tests, now under their new names. The check is that the class builds, the test count stays the same, and every renamed Fact still passes. Since no body changed, a failure would point to a wrong rename or a missed reference, not to a change in behaviour.